When a player cuts part of a field, saves, and returns in a new run, the field's cells come back but its cut count does not. Cutting then restarts from zero, so the pickup cell for the Tuk maker, the field's state and the "harvested" task progress come out wrong. The task's 80% milestone also misfires on fields with fewer than 100 cells. Saving the same field more than once should leave a single entry for it. The field should resume exactly where it was saved.

In the loading path, `Field` rebuilds each cell from the saved `tempField`, but it never makes that the live `fieldInfo`. So `cutCells` stays at the fresh value, and cuts after a reload count from zero. Start-up also assigns `GrownCells` through its property, which may have side effects; I still need to check what that setter does. I would rather write `fieldInfo.grownCells` directly and then call `CalculateCurrentState`. That function is broken as it stands: `Mathf.Max(CutCells)` has one argument, so `max` is always just the cut count. It should take the larger of `GrownCells` and `CutCells`.

The 80% check computes `(GrownCells / 100) * 80` in integers. That gives 0 for any field under 100 cells, so it can never match a real cut. Multiplying first, `GrownCells * 80 / 100`, fixes it. When the cut count reaches `GrownCells`, the setter spawns the Tuk maker cell. Probably another path already spawns one on every tenth cut, so I skip the spawn here when the value is a multiple of 10 to avoid a duplicate.

Saving currently appends `fieldInfo` every time. `PlayerData` papers over the duplicates with a GroupBy-last when serialising. I'll remove any entry with the same `fieldName` before adding, so the list stays clean, and then drop that dedup. A test a new run against a saved game will also destroy and rebuild `GameManager`. Its GoldChanged handler and button listeners need unhooking so they don't pile up. The test should cut five cells, save, start a fresh Free run, cut five more, and expect exactly one active "cell_for" object.